MediaCapture stops working with the updated MediaSessionMonitor, which now reports a change of the current media session by its id rather than by its subscription. The capture should still follow the newly current session, and it should quietly ignore ids it cannot resolve yet.

Today the setup in MediaCapture hooks HandleCurrentSessionChanged straight onto monitor.CurrentSessionChanged. That handler takes a subscription object. The monitor's event now carries a session id, probably a string that can be null, so the direct method-group subscription no longer matches. I could rewrite HandleCurrentSessionChanged to take an id and look it up itself. Instead I keep the handler unchanged and attach a small lambda that turns the id into a subscription through monitor.GetSession. The lambda captures the local monitor, so the lookup happens right where the monitor is known.

There are two edge cases. A null id means there is no current session. An id the monitor has not connected yet makes GetSession return null. In both cases I skip the handler, because there is no subscription to read. A test should fire CurrentSessionChanged with null, with an unknown id and with a connected id, and confirm that only the last one reaches HandleCurrentSessionChanged.